The main window's synchronization run and its neighbouring dashboard code use several different names for the same roles, company kinds and progress stages. One place says RootAdmin or TestUser, another SystemAdmin or PlatformOwner, another CompanyAdministrator, and company kinds appear as Agency or ServiceProvider. Because of this drift, role- and company-dependent branches can silently target the wrong users, and progress stages may not match what the progress display expects. The synchronization flow should use one consistent vocabulary for roles, company types and stages. Every existing branch should keep its intent, and nothing else should change.

Right now the synchronization method in this part of MainWindow checks roles and company types with names that disagree with the rest of the window. The media upload treats the user as a Developer company when AppSession.Role is RootAdmin or TestUser. Customer synchronization and the second pending-changes clear are gated on Admin or Sales. The media-queue clear accepts CompanyType.Agency. The other MainWindow partials use SystemAdmin/PlatformOwner, ServiceProvider, SalesManager and CompanyAdministrator for what are plainly the same concepts. Their own comments and messages talk about "vendor roles", "Maklerbüro-Administratoren" and brokerage roles. The audit-log check already speaks of PlatformAdministrator, SuperAdministrator and DeveloperAdministrator.

The root cause is vocabulary drift, not a logic bug. I am settling on one set of names: PlatformAdministrator and SuperAdministrator for the vendor-side roles, DeveloperAdministrator, BrokerageAdministrator and Agent for company roles, and Developer, Brokerage, DeveloperAndBrokerage and PlatformOperator for company types. The mapping I apply here is RootAdmin/TestUser to PlatformAdministrator/SuperAdministrator, Admin/Sales to BrokerageAdministrator/Agent, and Agency to Brokerage. The sibling partials get the matching edits. I'm renaming rather than adding translation shims or aliases because aliases would keep two vocabularies alive, and the next reader would again have to guess which one is authoritative. The progress stages get the same treatment. Media becomes CatalogMediaUpload, PrivateInventory becomes PrivateDownload, Ownerships becomes Ownership, and Refresh becomes Dashboard. The dashboard reload is called RefreshDashboardAsync instead of LoadDashboardAsync, and the dialog-close call sites in the other partial get the same rename.

I have to keep the existing operator precedence exactly as it reads today. The comment above the private-inventory clear already explains this: the check parses as role in (BrokerageAdministrator or Agent), and separately privateInventoryResult.IsSuccessful. The media check parses the same way, as company type in (Developer or Brokerage) and media success. The customer condition is _includesCustomerManagement together with a role pattern. I leave all three unparenthesised and untouched in shape, so this stays a pure rename with no behaviour change hidden inside it. I also keep the Developer substitution for platform-level roles in the UploadAsync call. Whether DeveloperAndBrokerage companies should also clear the media queue is a real question, but it is a separate decision and I'm not widening the condition here.

Beyond this file, the enum declarations for UserRole, CompanyType and SynchronizationStage have to agree with these names. That needs a look, as does anything that maps a SynchronizationStage to user-visible text or to a progress weight. If stage labels are keyed by member name, the renamed stages will probably need new translation entries, or the progress display will show blanks. Any persisted or server-exchanged role and company-type values also need a look. If they are stored as strings rather than integers, renaming members would break round-tripping.

Edge cases to keep in mind: a platform administrator or super administrator must still upload catalog media as a Developer company. A brokerage agent in a company without customer management must still skip customer synchronization. Demo-environment companies must still skip the private download stage.

Tests should pin the intent down. A brokerage agent with customer management runs customer synchronization, and a developer administrator does not. A PlatformAdministrator session passes CompanyType.Developer to the media upload. A Brokerage company with successful media clears _catalogHasPendingLocalChanges, and one with a failed media item does not, unless the role and private-download branch clears it. The reported stage sequence runs in order: CatalogMediaUpload, then PrivateDownload and Customers when applicable, Ownership, Dashboard, Notifications.